The J4 shop journey test only covers buying a weapon upgrade. Power-up upgrades bought in the same shop have no coverage, so a break in their pricing or their saving would go unnoticed. The test should buy one of each, then check both the coins spent and the levels saved after a relaunch.

Today J4 opens the story hub and goes to shop tab 1. It moves down and presses Enter twice to raise the machine gun from level 1 to 2. After a relaunch it checks that coins fell by 2,500 and that allWeaponUnlocks[0].currentLevel is 2. I want the power-ups tab in the same journey, and I want it driven with keys the way a player would. That means Up to leave the item list, Right to reach the next tab, then Enter. The tab switch probably animates, so I wait about half a second there before moving on. Then Down, Enter, Enter should buy the first power-up, which is speed, taking it from 1 to 2 for 2,000.

Everything is bought before the single Relaunch. That way one reload proves both purchases were saved together. The asserts should check the combined spend of 4,500, weapon level 2 and allPowerupUnlocks[0].currentLevel at 2. I also rename the test so its name covers both buys. The prices in the comments are my reading of the shop data, and I should confirm them against it.